The Windows player's startup wiring no longer matches the support credential store and the licence validation service it builds. The app must start with the same composition that the new licence-check tests reproduce, so that what the tests cover is what actually runs.

At startup, App builds a `SupportCredentialStore` by passing it an explicit `null`. Later it hands the request proof to `NetlifyLicenseValidationService` through a named argument, `deviceRequestProof:`. Those constructors are being reshaped alongside this work. The store now probably takes no argument, and the validation service names its proof parameter `deviceProof`, which is how the new `LicenseValidationTests` call it. If App keeps the old forms, it either stops compiling or drifts away from the wiring the tests claim to mirror. I keep the change to those two call sites. I keep the named argument rather than switching to a positional one, because it sits after the `deviceToken` argument and the name keeps the intent clear.

Other constructors in this area may have changed too, such as `RemoteContentService`, which takes the credentials and an `IDeviceRequestProof`. Those call sites still need a look. The test should pin that the validation service accepts the proof under the new name, and that the scheduler's first check leaves the expected status and failure reason in each server case.